The tests for the TC1, TFC1 and TWC1 games leave three behaviours unchecked. Nothing checks that right-clicking a seat takes back only its last stake. Nothing checks that a finished round's result shows in the history when the player leaves for the lobby and reopens the game. Nothing checks what happens when a seat's stake would pass its 10000 limit: the game should show its own limit message and refuse the chip. Each of these should be pinned down for all three rooms, since a regression in any of them changes what a player stakes or sees.

The test file opens a game through `OpenGame`, which builds a `Harness` with only a round length. It optionally seeds printer settings, then logs in and opens the room. The bet test stakes 50 on seat 21, then chips of 10 on Row1 and Col2, and checks the seat, row and in-play totals. Nothing there removes a stake. The round test stakes 10 on every seat or row so one always wins. It checks the win, the balance and the newest score-card entry, then confirms that the reset began a new round. It never leaves the game, so the history that init brings on a reopen goes untested. No test here touches a seat's limit.

For the limit case I need a player whose balance is larger than the 10000 a seat allows, or the balance check would refuse the chip first. The `Harness` constructor already takes a version and server arguments, and the other suites pass `--data` with a copy of data.json whose balance is rewritten. So I'll let `OpenGame` accept `params string[] serverArgs` and forward them as `new Harness(roundSecs, "1.0", serverArgs)`. This follows the other suites rather than adding a separate way to seed a balance. The copy goes in the temp directory with a unique name, and I delete it once the harness is up.

The limit test takes 20000 and Chip1000, then clicks one seat eleven times. After that the status must read `MAX_LIMIT_REACHED` and the seat must hold 10000. Balance and in play must both be 10000, which proves the eleventh chip was not taken. The rooms differ. TC1's limit comes from the server's init, while TFC1 and TWC1 carry their own. TC1's seat 472 sits behind the fourth tab of `tripleTabManager`, so that tab has to be clicked first. TC1 also shows a seat's stake in its `valueTxt` rather than on a chip.

For the take-back, I'll click seat 21 twice with the 50 chip and then right-click it. The seat and in play should both read 50, so only the second stake was undone. That leaves the board as it was before, so the existing Row1/Col2 steps and their totals can run unchanged afterwards.

The reopen path in the round test has timing edges. The header's close button is off from the client's close of betting until the result shows, so I wait up to 25 seconds for it to become interactable before clicking. Then I wait for the lobby state and for the game object to be gone before opening the room again. By the time init arrives, another draw may have happened. The lucky number is then either the newest entry or the next one, so I accept `His(0)` or `His(1)`. `His` must tolerate a missing entry, hence the null-conditional. I also move the round length from 10 to 12 seconds. The client's first lag check, four seconds after joining, takes a second off its timer, and its own close at 5 fires only on an exact 5. Probably a 10-second round can leave the client's close of betting unreliable, and 12 keeps that check well clear of it.

The round test should end by asserting that `EngineHost.Errors` is empty, so that a thrown exception in the game code fails the run even when the visible text looks right.